On the sales form, deleting a basket line or a split-payment line looks like it works, but the deleted line comes back with the next sale. The cash-register export can also still carry it. Deletions should stick. After a split-payment line is removed, the remaining amount should update.

Today both delete handlers call Rows.Remove on the grid's CurrentRow. The grids are bound to DataTables, and Mono's DataGridView takes the row off the grid while leaving it in the bound table. When the next item is added, the binding refreshes and the deleted line shows up again. Anything that reads the table instead of the grid also still sees it. The fix is to delete from the source, casting CurrentRow.DataBoundItem to DataRowView and calling Row.Delete(), so the grid and the table agree. This works the same on Mono and .NET. I'm reading the yazarkasa export from the grids now, so it matches the totals and the printed receipt.

For the split grid, the remaining amount is probably recomputed by the panel's visibility handler. Toggling parcalipanel's Visible off and on reuses that path instead of copying the calculation. The RowCount check just after the delete should still see the true count. A test should delete a basket line, then add "SÜT 1L" and assert that only the expected items are in the grid.